Creating a database with a location currently tries to put its data file in that folder, and the folder is also created on the local machine. The server may be on another machine and may not be able to write there, so this can fail or leave files in the wrong place. New databases should always go to the server's default folder, and callers should keep working unchanged.

When location is not null, CreateDatabase turns it into a file-system path and calls Directory.CreateDirectory on it. It then adds an ON PRIMARY (NAME, FILENAME) clause that points at databaseName plus ".mdf" inside that folder. The folder is created by this process, but FILENAME is resolved by the SQL Server. When the server is remote, or runs under an account without rights to that folder, the two probably disagree: the folder exists in one place while the server looks for it in another. An IOException from folder creation can also stop the whole operation. I could keep the clause and drop only the folder creation, but a client cannot check a path on the server side, so that only moves the failure into the SQL. So I am dropping the file clause entirely.

I keep the signature, including IUrl location, so callers still compile. The parameter is ignored, and the doc comment will say so. The statement becomes a plain CREATE DATABASE with the name still passed through QuoteName. QuoteText has no other use, so it goes. A null location behaves exactly as before. Callers that pass a location and expect a file there still need a look. A test should check that a non-null location produces only "CREATE DATABASE [name]", creates no folder, and still escapes a "]" in the name.